The hub's connection methods (openConnection, openConnection_portal, closeConnection, closeConnection_portal and messageTransfer) believe whatever connection id the client passes. A client that sends a stale or wrong id registers, removes or sends as some other connection, so routing and group membership go wrong. Every call should act as the connection actually making it, while the existing client signatures stay as they are. Concurrent hub calls also write the shared online-user table and the daily log file at the same time. They should not interleave or collide.

Right now each hub method takes connId or fromConnectionId from the client and uses it as is. openConnection_portal stores that id in OnlineUser_DB and adds it to the groups. closeConnection removes whatever id it is given. messageTransfer looks up the sender's user name from fromConnectionId. SignalR already knows the real caller through Context.ConnectionId. So I overwrite the parameter with Context.ConnectionId at the top of each of these methods. I keep the parameter itself because deployed clients still send it, and changing the hub signature would break them. messageTransfer_fms takes no connection id, so it needs no change.

For concurrency, OnlineUser_DB's mutating methods are being marked MethodImplOptions.Synchronized. On a static method that locks the type object. Those methods write the same daily log file that the hub's AddtoLogFile appends to, so two threads could still collide on the file: one inside OnlineUser_DB, one in the hub logging "connection established". Rather than adding a separate log lock, I take lock(typeof(OnlineUser_DB)) around the exists/append/create block. That shares the one monitor, and because monitors are reentrant there is no deadlock risk if a path ends up nested. The File.Exists check and CreateText also become atomic, so two first writes of the day cannot race to create the file.

Anything that builds the hub by hand has to supply a Context now, or Context.ConnectionId will throw. That includes the test helper and the example program, which both need a HubCallerContext with the caller's id. Other such callers probably exist and still need a look. A test should pin down the spoofing case: a hub whose context is "open-p2" calling openConnection_portal with "open-c1" must put open-p2, not open-c1, into the new group. The existing routing tests should keep passing once each call is made from the right connection.